Under Mono, typing a new cable type into the TYPE_CABLE combo column of DataGridView_Départs fails. The entered text should be accepted, added to the column's list and shown as the selected value in the cell, the same way it already works on Windows.

In the CellValidating path for the TYPE_CABLE column, when the typed text is not in the column's Items, the code adds e.FormattedValue to TYPE_CABLE.Items and then shows it in the cell. On Mono, the column's list is pushed back into the combo box currently being edited. That fails when none of its items is selected, and the typed text is not one of them yet. So the new text has to exist in the editing combo, and be selected there, before the column list changes.

I get the editing combo with TryCast(DataGridView_Départs.EditingControl, ComboBox). I use TryCast and check for Nothing because the editing control may not be a ComboBox or may be absent. I add the value to it and set SelectedIndex to the index that Add returns, and only after that add it to TYPE_CABLE.Items. Keeping the column add is still required for Windows and for later rows. A related Mono problem is in the KeyPress handler, where RefreshEdit resets the editing control on every typed key, so that call should run only for the copy, paste and cut keys. A test should type an unknown value under Mono and confirm that no error occurs, the cell shows the value, and the column list gains it.